The movie editor's previews still lack two behaviours. The trim editor's transport should start playback only when the editor allows it. It should also give its playback display mode to both of its players, outgoing and incoming, and it must not try to apply that mode before both players exist. The seamless transition preview needs two draggable, wheel-sizable areas, one for the outgoing clip and one for the incoming clip. Each must stay on the preview and never shrink too small to grab. Both behaviours should be covered by tests so they cannot quietly regress.

The previews tests in PreviewsTests cover preview logic such as operator interpolation actions, but nothing pins the trim transport or the seamless transition areas. The trim transport type is reached by name and created with non-public access. It is probably internal, so I get it through reflection from the assembly that holds SeamlessTransitionModel. I then use it as a TransportModel and attach a Func<bool> handler to its OnStartPlayback event. With two EnginePlayer instances whose End is an MTime of 10, the test can check the transport end to end. TogglePlayCommand must leave the left player stopped while the handler returns false, and start it once the handler returns true.

For the display mode, the risk is pushing the mode to players that are not both set yet. With only the left player set through SetPlayer, setting PlaybackDisplayMode to Hardware has to leave left.Playback_DisplayMode at None. After SetNestedPlayers receives left and right, setting the mode again must reach both players. I set it a second time rather than expect SetNestedPlayers to replay a stored value, because the test should pin only what the transport clearly promises. The test types need the usings for the Api and clip-editor namespaces, plus System for Type, Activator and Func.

SeamlessTransitionModel keeps a centre and a size, in percent, for each of the Src and Dst areas, all starting at 50. SetPosition clamps both coordinates to between 0 and 100, and SetSize clamps to between MinSize, which is 5, and 100. A tag selects the area, so an edit to one area must not touch the other. Moving Src to 120 and -3 should give 100 and 0 with its size still 50. Shrinking Dst by 5 should give 45 with its centre still at 50 and 50. Repeating the steps twenty times drives Dst down to its floor of 5 and Src up to its ceiling of 100. That checks both clamps at their limits and does not depend on the exact step count, since twenty steps is more than either area needs to reach its limit.

Elsewhere, the command properties in one movie-editor model now spell out System.Windows.Input.ICommand. That is probably because a different ICommand becomes visible through the new usings in that file; it still needs a look when building. The view, control and pano inlay types come with it, but the model-level tests are the part I can check without a UI.